The boss-1 escort vehicle's death logic is cluttered with casts and a pointless self-alias that make it hard to read and maintain. The code should be tidied to match the cleaner style the rest of the enemy classes are moving to. Behaviour stays exactly the same: the follow-up delay still triggers only while the boss is alive.

Right now Die copies this into a local named escort, calls base.Die(), and then asks escort.boss1Dead() whether to call CreateDelay5 on the DM_Game context. The alias adds nothing because it is always this. boss1Dead casts context.enemyManager to FactoryObjectManager before reading activeFactoryObjects. It also casts the EnemyBoss1 it finds to DM_Actor just to call IsDead(). Since EnemyBoss1 probably inherits IsDead through EnemySmallVehicle and Enemy, and enemyManager already appears to expose activeFactoryObjects, both casts can go. Other enemy classes are already calling the manager and views directly, which supports that.

I'm keeping the DM_Game cast on context because CreateDelay5 is game-specific. The loop logic stays the same. It returns the first EnemyBoss1's IsDead() result, or true if there is none, so an escort that dies with no boss present still skips the delay. I should compile to confirm enemyManager's declared type really has activeFactoryObjects. A quick check should then show that an escort dying while the boss is alive still fires CreateDelay5.